When a batch of article labels is printed on the Eltron printer, nothing separates one model's labels from the next, so sorting them by hand is tedious. I want an option, with a per-user default, that prints a divider label before each model's labels. The divider shows only the model.

Right now the Eltron printing loop treats every entry the same way. It starts a label, writes the model code and name at the top, then the criterion and size, the price and the barcode of the article number, and prints. A divider entry added by the label preparation step has no article, price, criterion or size. If it goes through that same path it prints a zero price and a barcode for article 0. The entry type is getting an Intercalaire flag, so the simplest fix is to branch on that flag right after the model line. In that case it prints one copy and moves on to the next entry.

I'm not adding a separate divider document or layout, because the model line is already built the same way for every entry. The class summary needs a clause about dividers. A test should check that a divider comes out as one label with the model only.